Whenever the shoot fragment's view is rebuilt, for example when returning to it from the back stack, tapping a gun in the participant list opens the gun options more than once. Each tap should show the options exactly once, no matter how often the view has been recreated.

Right now, every time the view is created, the view-creation code finds the gunParticipantListView, sets Expanded, and then subscribes a fresh lambda to ViewModel.ShowGunOptions. That lambda is anonymous, so nothing can remove it. The ViewModel outlives the view, so each rebuild adds another handler and OnGunOptionsClick runs once for every rebuild. The code already has a one-shot guard, _setUpImageSize, which is set to false inside its block. Moving the subscription into that block means it happens once per fragment instance.

I could store the lambda in a field and remove it before adding it again, the way the handler further down already does. That would need a new member, though, and the existing guard already does the job. One catch is that a new fragment instance bound to the same ViewModel would still add its own handler. I should check how the ViewModel is shared. A test should rebuild the view several times and check that one ShowGunOptions event causes exactly one OnGunOptionsClick call.